Every connection transport (Windows 10 BLE, Windows 8 BLE, IrDA, classic Bluetooth) repeats the same "link is up" sequence by hand. That sequence is the two status messages, setting the transport protocol, and raising DeviceConnected. The copies can drift apart. There should be one consistent way to report a successful connection.

In the Windows 10 BLE handler, windows10BLE_OnSubscribe does four things once notifications are on. It raises OnConnectionInfo with CONNECT_DETAILS formatted with ResultCollection[0].Name. It raises CONNECTED_DIVE_CAN, sets _deviceTransportProtocol to DIVECAN, and calls OnDeviceConnected. The Windows 8 BLE, IrDA and Bluetooth transports do the same, differing only in the device name and the protocol. The protocol also decides the second message: DIVECAN maps to CONNECTED_DIVE_CAN and the TORDEFEN variants map to CONNECTED_TORDEFEN. I'm putting this into one protected helper on the shared base class. It takes the name and the protocol and derives the message from the protocol. Passing the message separately would let a caller pair the wrong message with the wrong protocol.

Each transport then calls the helper with its name and protocol. In IrDA and Bluetooth the helper call goes after startReading. That moves the status messages and the protocol assignment to after reading starts, so I should check that nothing depends on the old order. A test should show that each transport emits the name message, then the protocol-specific message, then sets the protocol, and raises DeviceConnected last.